The archive-comparison forms still reach the archive database through DatabaseHelper, some via ReportScheduling.DatabaseHelper, while the shared NTFSAuditorCommon.mGlob module offers the same connection, recordset, quoting and enum helpers. The primary-key lookup in frmComparison should use the shared helpers too, so ADO access goes through one place.

In frmComparison, the primary-key lookup creates ADODB connection and recordset objects and opens the connection with DatabaseHelper.OpenConnection against CurrentPath("Archive.src", True). It builds a query on tblPrimaryKeyList, filtered by report name passed through DatabaseHelper.Quotes. It then opens a forward-only, read-only recordset using DatabaseHelper.CursorType and DatabaseHelper.LockType, and reads Key1 to Key7. The wizard code is being moved to NTFSAuditorCommon.mGlob, so this form would be the one place left on the old helper. I'm switching these calls to mGlob's OpenConnection, Quotes and OpenRecordSet, with CursorTypeEnum.adOpenForwardOnly and LockTypeEnum.adLockReadOnly.

The enum names differ, CursorTypeEnum and LockTypeEnum rather than CursorType and LockType. I probably need to confirm their members map to the same ADO values, and that mGlob.Quotes escapes strings the same way. The close calls further down this method likely still point at DatabaseHelper and need the same change. After that, I should search for any remaining DatabaseHelper references. A test should check that the keys read for a known report name are the same before and after the switch, including a name that contains a quote.